The express task board stops refreshing once the daily free refreshes run out. Pressing refresh only shows "No free refresh left today", so a player with gold has no way to get a new set of tasks. The wanted behaviour: after the free refreshes are used, a refresh costs gold. The refresh info label should say so instead of showing zero free refreshes. When the player lacks the gold, they should see "Not enough gold" and keep their current tasks.

Today the refresh button handler returns early with a tip box whenever Player.SFExpressCtx.FreeReffreshNumLeft is zero or less. SFExpressRefreshReqNetTask takes no argument, and in StartNetWorking it always calls OnSFExpressRefreshReq(false). The client therefore never asks for a gold refresh, even though the request appears to support one. I'll replace the early return. The handler will work out whether this is a gold refresh from that same condition and pass it into the net task's constructor, which then forwards it to OnSFExpressRefreshReq. The label in the page-one branch also needs to change: when no free refreshes remain it shows a message that a refresh costs gold.

The client does not check gold up front, because the server decides the price. To spot a refusal, I'll snapshot Player.SFExpressCtx.GoldRefreshNum before sending. In the callback, a gold refresh that left that count unchanged means the server turned it down, and I show the existing "Not enough gold" text (EquipInfoUI_NeedMoreGoldMoney). The view is updated either way. This depends on the context counting accepted gold refreshes, which I still need to confirm. A test should start with limited gold and use the free refresh, then check the label text. It should then do one paid refresh that changes the tasks and lowers gold. A second paid refresh should show the tip and leave the tasks and gold as they were. Finally the test should assert the IsGoldRefresh flags on the requests the server received.